The monitoring screen mishandles several everyday cases. A night shift that runs past midnight, such as 22:00 to 06:00, is never recognised as the current shift, so no shift shows and the end-of-shift warning never appears. The rated weight read from the device is wrong for large scales, because readings above a certain size wrap to a small number. A load that finishes inside a single poll can be thrown away instead of being recorded. The shift worker thread also updates labels off the UI thread. All four should work correctly.

The shift logic in InitTeam places each team's StartTime and EndTime on today's date and looks for a shift where now is strictly after the start and strictly before the end. For an overnight window the end falls before the start on the same date, so no moment can satisfy both tests, and tempTeam stays null all night. I'll keep the same-date parsing and the strict comparisons. When end is earlier than start, a moment matches if it is after the start or before the end. So "22:00" to "06:00" matches 23:00 and 02:00, and exactly 22:00:00 still does not match, as with ordinary shifts. The remaining-time figure has the same flaw. At 23:55 the end parses to 06:00 today, so the span comes out negative and counts as under 10 minutes, which would show the warning far too early. If the span is negative I add one day. Then 23:55 gives just over six hours, and 05:52 stays a positive eight minutes without any adjustment.

ThreadTeamChange calls InitTeam directly on the worker thread the first time, and InitTeam writes to labels. Later calls are already marshalled with Invoke. I'll marshal the first call the same way, guarded by IsHandleCreated, because Invoke throws if the handle does not exist yet. The guard relies on the constructor having already set the shift, so skipping that first update loses nothing. I still need to confirm that the constructor really does call InitTeam before the thread starts.

RatedWeight is computed as the raw UInt16 times 10 and then cast back to ushort. Raw 5000 gives 50000, but raw 7000 gives 70000 − 65536 = 4464. I'll drop the cast so the product keeps its full value. That only works if the RatedWeight property is wider than ushort, so I have to check its type on the view model and widen it if needed. The chart code that divides RatedWeight by 1000 for the 95% overload line uses integer division, which would change the line's value, so that division should become floating point in the same change.

In the polling loop, the else-if clears dataPick.Weights whenever the net weight has dropped to PutThresholdMin or below and the vehicle or door signals are off. If a load finishes within one poll, that branch fires while the buffer still holds that load's samples and discards them. I'll add a condition so the branch only clears an empty buffer. A buffer that still has samples then falls through to the following branch, which saves the finished load. I should read that branch's condition to make sure it matches the same state and would not save twice.

Tests should cover the following: a 22:00–06:00 shift matches at 23:00 and 02:00, and exactly 08:00:00 does not match an 08:00–16:00 shift. The minutes left near 06:00 come out positive and near 23:55 stay above 10. A raw rated weight of 7000 reads as 70000. A load that drops below the threshold in a single poll is saved, not cleared.